In the army-picking levels, several one-off effects repeat. The mine explosion sound plays on every frame the jeep is within range. The blast itself runs every frame for a second, so it spawns clones, vibrates and takes 100 health again and again. The glow pickup sound replays on every physics step while the jeep waits. The ignition key may also react before the intro is skipped. Each of these should happen once per event, with one sound, one blast and one 100-point health loss, for either mine.

Right now the mine code in the ArmyPickingScript levels checks only distance and the shared EnableBomb key. Whenever the jeep is within 10 units of HitPoint or HitPoint1 while EnableBomb is True, it calls PlayOneShot on BombExplosionSound, so the sound stacks on every frame. The ExplosionBool block is worse. The comments say it keeps running every frame until DisableExplosionBool clears the flag a second later. Each pass instantiates the Mine clone and the ArmyJeepDestructionPrefab, vibrates, enables the camera shake and subtracts 100 from PlayerHealth. The existing test accepts this: it reads health, steps one frame, and expects another 100 gone. OnTriggerStay plays GlowPickSound on every physics step inside a glow as well.

The blast is easiest to fix. I clear ExplosionBool at the end of its own block, next to the Invoke of DisableExplosionBool, so the body runs once. DisableExplosionBool then only ends the shake a second later, and the comments need rewording to say so. For the sound I could keep relying on EnableBomb, but both mines share that key and it flips to False only at 5 units. The sound zone starts at 10, so gating on it still leaves repeats between 10 and 5. Instead I add a per-mine flag, BombSoundBool and BombSoundBool1, plus a third in Script5. The flag is set on the first frame in range. For the pickup sound I avoid a new flag, because the stage timer already marks when the wait begins. Playing only when time is 0 ties the sound to the start of the stay.

There are edge cases. The jeep can sit between 10 and 5 units for several frames before the mine triggers, and that must still produce one sound. Each mine keeps its own flag, so hitting the second mine cannot be muted by the first, and vice versa. If the jeep leaves a glow and comes back, time is reset to 0 and the sound plays again. That matches "once per visit." The intro also needs a look. Start now resets the "NullBoolean" key to False alongside the other flags. I believe this probably matters for the key responding while it is hidden, but I still need to confirm what reads that key.

The same edits go into Script1, Script2 and Script5, and probably into the other level scripts too, which I need to check one by one. The comments that describe "every frame" behaviour must be changed, or they will mislead.

The tests should pin all of this down. Visit clears events first, then asserts exactly one GlowPickSound play. The intro test touches the key's position at 250,220 before the skip and checks that Ignition_Sound stays inactive. After the skip it touches the same spot to start the engine, instead of clicking the style-60 rect. The mine theory gains rows for HitPoint1 in Script1 and Script2. It parks the mine at 8 units for three steps before moving it to 4. Then it asserts one BombExplosionSound play, and no further Vibrate during the following second. It also checks that PlayerHealth ends at 0, meaning 100 was taken exactly once.